The update step reads a downloaded config blob with a general binary deserializer that builds whatever object types the bytes name. Only the app's own config data type should be accepted, and any other type should be rejected before it is built.

Right now, when the download's info.data arrives, I wrap it in a MemoryStream and hand it to a plain BinaryFormatter. The formatter builds whatever types the stream names, and only afterwards is the result cast to QuaviZoConfData. A payload naming other types is fully built before the cast can fail. I want type resolution itself limited to QuaviZoConfData. I'm keeping the binary format and restricting it through a SerializationBinder set on the formatter, instead of moving to XML or JSON. Changing the format would also mean changing whatever produces the conf file, and existing files would stop loading.

The binder compares only the type's full name and ignores assemblyName, so assembly version differences don't break loading. Any other name throws a SerializationException. BindToType can also be consulted for the types of the conf's fields. If QuaviZoConfData holds nested custom classes or generic collections, those would now be rejected, so I still need to check its fields. I also need to confirm that the surrounding code handles the exception. A test should load a real conf file without errors and show that a stream naming a different type throws.